The MasterListenerClientHelper partial class does not build. Its parts declare the redundancy handler delegates more than once, with different signatures, and they refer to the same handlers and client stub under different names. The class needs to compile and behave as one consistent type.

Two parts of the class each declare their own delegate named OnProcessHistItemRedundancyHandler. Here it takes (object, HistItem), and in the other part it takes a List<string> of tags, so the compiler rejects the duplicate. The alarm and event handler delegates are also declared in this part. Beyond the duplicates, the event accessors use a field called DS4kl5llsw, while this part keeps the handler in onProcessHistItemRedundancy. The download code assigns this.selktgtsDx, and the stub here is _client. Other members use names such as OnProcessHistItem and OnHistFileRedundancyItemsReceived.

I will delete the duplicate delegate declarations and point the event accessors at onProcessHistItemRedundancy. Each delegate still has to be declared exactly once somewhere in the class, with the signature the callers use, and I need to confirm which part holds it. I am not renaming every caller. Instead I am adding read-only static aliases for the handler names, plus a selktgtsDx property that reads and writes _client. That way, when DownloadEventFiles catches a failure and sets the stub to null, it really clears _client. DownloadHistoryFiles duplicates the event stream logic, and it also invokes the event handler, so I am dropping it. I am making DownloadEventFiles public, and its callers need a look. A test should show that the class compiles, that handler add and remove round-trip, and that a failed stream nulls _client.